When I change an existing expense entry and pick a date that does not fit the mileage, the program shows the "The date you entered does not fit the mileage." message. If I cancel that correction, the entry I was editing is gone from the list. Cancelling should leave the original entry exactly as it was, with its date and mileage in their place, so no data is lost.

In the change-item path of the handler, after ChangeForm.ShowDialog() the selected row is removed from TableExpenses before SelZeile_Einfuegen runs, because that routine looks at the table to find the position and an existing entry. If check_existing comes back True, meaning the date correction was cancelled, the handler just does Exit Sub. The old row has already left the table and nothing puts it back, so the entry is lost. It also skips re-running the period selection and refilling the grid.

The fix is to copy the row's ItemArray into a fresh TableExpenses.NewRow before RemoveAt(ItemIndex), and to put that copy back with InsertAt at ItemIndex in the cancel branch. I copy rather than keep a reference because a removed DataRow is detached and may no longer carry its values cleanly. Reusing ItemIndex keeps the original order, and the early exit stays as it is. A test should change the second of two fuel entries to a date earlier than the first, answer Cancel to the mismatch message, and then check that both dates are unchanged and that the second row still has mileage 56000.